When the peer station in the network tests fails to join within the wait window, or its process dies first, the test run leaves the station, Xvfb and related processes running. This failure should stop cleanly, shut down everything it started and report a clear timeout.

Right now the join loop is probably in the constructor or setup of this helper. It waits on `CVM.DetectCVMs.ConnectedDevices[2].Connected` and calls `Assert.True` on the deadline and on `m_station.HasExited`. When that fails, the exception escapes before the object is fully built, so no caller holds it and `Dispose` never runs. The station process, `m_xvfb` and whatever else `Dispose` cleans up are left behind. The fix is to check the condition by hand and call `Dispose()` before throwing. I throw a `TimeoutException` with the same message, because the cause is a startup timeout in the fixture and not a failed assertion in a test.

Once `Dispose` can run after the station has died, it should not send `ExitToDesktop` through `StationNetworkTests.Utility` to a dead process. So I only send that command when `m_station.HasExited` is false. `WaitForExit` then returns at once for a process that has already exited. A test should pin down that when the station exits early, or the deadline passes, the timeout is raised and no processes are left running.